Across the UI wrapper and item components, each Awake looks up the matching XData companion component and copies its settings over. The local holding that component has a different name in every class: o, a, c, t, component. This makes the pattern harder to read and to search for. The goal is a single descriptive name for that local in CityDefenseFrameWrapper and its sibling classes, so the copy-from-XData step looks the same everywhere. There should be no change in behaviour.

In CityDefenseFrameWrapper.Awake, the code fetches XDataCityDefenseFrameWrapper into a local called o. When o is non-null it copies enabled and the serialized references onto the wrapper: MyName, HelpArmyName, GoldGroup, LeftTimeGroup, InviteDefenseBtn, LeftTime, DefencePro, and the Home and Other frame, background, icon, quality and star arrays. The logic is fine. The name o says nothing. The sibling classes do the same thing under different names: a in GemItem, GemChooseItem, GemSynItem and GameItem, c in Deleter, ClickAudio, DotDotDotLabel and GemItemFrame, t in AllianceInstanceRewardFrameWrapper, and component in AllianceDonateFrameWrapper and GlyphFragmentViewWapper.

I'm renaming the local to xData in every one of these. It matches the XData prefix of the component type, and it is short enough that the long assignment blocks stay readable. A longer name such as xDataComponent would add noise across dozens of lines without saying more. A shared helper or base-class method would fold the copying together, but each class copies different fields, so that would be a bigger redesign than a naming cleanup needs. I'm keeping each class's declaration style as it is: var stays var, explicit types stay explicit, and base.enabled versus this.enabled is untouched. The mixed tab and space indentation also stays, to keep the change to the identifier only.

The null check, the order of assignments and the fields copied all stay exactly the same, so runtime behaviour does not change. In each method, the new name must not clash with an existing field or local called xData. A compile plus a quick scene load to confirm the wrappers still pick up their XData values is enough verification. No new test is needed beyond that.